Loading a player profile silently rewrites it: a missing tower status is recreated, and a locked level-0 card is appended for every troop or spell type the save lacks. Loading should instead restore the profile exactly as it was saved, with no fill-in data.

Right now `OnLoad` does more than load. If `tower` is null it creates a fresh `TowerStatus`. It also runs `troopCards` and `spellCards` through `AddMissingCards`, which treats a null array as empty and appends a `CardStatus` with `Level = 0` for each type in `EntityTypeExtensions.PlayerTroopUnitTypes` or `SpellUnitTypes` that has no card. So the in-memory model does not match what was persisted whenever the save lacks a tower or any card type. I will make `OnLoad` a no-op and delete `AddMissingCards`. I could keep the tower default and drop only the card backfill, but both are the same kind of hidden migration, so I remove them together. I keep `OnLoad` itself, because it is probably required by the persistence interface that `OverWrite(IPersistentModel)` also belongs to.

With this change, an older save can load with a null `tower`, null card arrays, or missing types. Callers that index cards by type or read `tower` need a look to confirm they handle that. The `System.Linq` import may now be unused. A test should load a save that lacks some types and a tower, and check that both card arrays and `tower` come back unchanged.